The proxy wrappers for Physics and Physics2D IgnoreCollision name their GC handle locals `local_collider1_` and `local_collider2_`. Nothing in those names says they hold GC handles, and the trailing underscores make them hard to read. These methods carry careful comments about the handle lifetime: allocate both, make the native call, then free both. Readers should be able to tell from the variable names alone that the values are handles and not the colliders. The behaviour must not change. Only readability should improve, in line with the naming cleanup under way in the string-passing wrappers.

Both IgnoreCollision wrappers work the same way. Each one calls `GCHandledObjects.ObjectToGCHandle` on `collider1` and `collider2` and holds the results in `local_collider1_` and `local_collider2_`. It passes those handles with `ignore` to the matching `PInvokeCalls` entry and then calls `FreeGCHandledObject` on both. Nothing is wrong with how this runs. The trouble is the names. "local" adds nothing, the trailing underscore is noise, and neither name shows that the value is a handle and not the collider object. That matters here because the comments stress that both handles stay allocated across the native call and are freed strictly after it. A reader checking that order needs to see at a glance which values are handles.

I'll rename them to `gchCollider1` and `gchCollider2`. The prefix marks each value as a GC handle and keeps the tie to its source argument. I'm not changing how the handles are taken or freed. Wrapping the call in try/finally, for example, would change behaviour if the native call throws, and that belongs in a separate change, not a rename. The order stays exactly as it is: both allocations, the call, then both frees. The comments about that order remain accurate and need no edits. The string-setter wrappers are getting a parallel cleanup, where the `en_paramValue` pointer locals become `paramValue_ptr`, so the naming across the proxy layer becomes more descriptive.

No behaviour changes, so no new test is needed. I'll still check that every use site is renamed, that nothing else in these methods refers to the old names, and that the project compiles.